When a DAO object such as Life_objective has a field flagged null, Save currently stores 0 (or 0f for rewardxp_perc) instead of a real database NULL. After a reload the field is no longer reported as null. It just reads as 0, which is indistinguishable from a genuine zero. The same thing happens across the generated DAO classes, for example mission_data, castig and technology_owned. Null-flagged fields should be persisted as actual SQL NULL on both insert and update, so that the null state survives a round trip and the documentation describes what really happens.

Today Life_objective tracks nullness in _nullDictionary. SetNull sets the flag and marks the object dirty, and each public setter clears the flag through UnsetNull. Save then builds parameters for incremental, milestone, objetivo, rasgo and rewardxp_perc. For every field where IsNull is true it binds a literal instead of the field value: 0 for the Int64 columns and 0f for the Single column. Both the INSERT, which ends with SELECT last_insert_rowid(), and the UPDATE keyed on _oldPrimaryKeyValue do this. The comments even admit that a null field reads back as 0 rather than null.

The cause is simply that placeholder value. SQLite happily stores 0, so the null flag is lost at the persistence boundary. Fill presumably checks for DBNull.Value when loading, so it can never see a null again once one has been saved. A real zero and an unset value collapse into the same row content.

The fix is to bind DBNull.Value in the null branch of each conditional and keep the declared DbType (Int64 or Single) unchanged. I considered two alternatives. One is to drop the parameter entirely or build the column list dynamically, but that would change the SQL text and diverge from the other generated DAO classes. The other is to switch to AddWithValue, which would lose the explicit types. Swapping only the value keeps the statements identical and the pattern uniform. The same substitution applies to castig, mission_data and technology_owned. For mission_data's Objective string, the empty string that was written before becomes NULL as well. Further DAO files presumably need the identical treatment, and I still need to sweep them.

There are edge cases. If a column is declared NOT NULL in the schema, an insert or update that used to succeed with 0 will now fail. I need to check the table definitions for life_objective and the others before relying on this. Read-only objects from partial loads are also affected: with forceSave they will now write NULL over unloaded columns rather than 0. That is arguably no worse, but the _isReadOnly guard and its comments should say NULL. Consumers that read these columns through other paths and assume non-null integers could also start receiving DBNull. Those callers still need a look.

Several comments describe the old behaviour and have to be corrected in the same pass, or they will actively mislead. These are the constructor note on _isReadOnly, the Rasgo setter comment, the SetNull summary, and the insert and update comments in Save. The corresponding comments in the other DAO classes need the same update.

A test should do the following for each affected field. Create a Life_objective, call SetNull, Save, and reload by id. It should assert that IsNull is true and that the raw column is DBNull rather than 0. A second test should do the same through the update path on an existing row. A third should set a field to an explicit 0 and confirm it reloads as a non-null 0. Together these pin down that zero and null are now distinct. A mission_data case should confirm that a null Objective is stored as NULL, not as an empty string.